Several WinForms controls and handlers have misspelled or meaningless names: buttonSMP_Disable next to buttonSPM_Enable, a bare button3 for the IRQ0 merge "Set" button, groupBoxIRQ0MergeConfiguation, labelDetectingWindowLenth. They should get correct, descriptive names so the form code reads clearly, and the UI tests must keep passing.

The small power mode pair is mismatched: the enable button is buttonSPM_Enable but the disable one is buttonSMP_Disable. The IRQ0 merge group's Set button is still the designer default button3 with button3_Click. I am renaming these to buttonSPM_Disable and buttonIRQ0Merge_set, along with their handlers, the group box and the detecting-window label. The designer wiring, the Visible toggles in the chip-selection code, and the doc comment on SetRegisterFromBox that mentions button3_Click all need to follow.

The catch is the tests. Ui.Call takes the handler name as a string, probably resolving it by reflection, so the compiler will not flag stale names. A missed rename would only fail at run time as a missing method. So I update both string calls in the tests. The assertions stay as they are. After enable, register 0x04 should read 0xA987, and after disable it should read 0. With checkBoxr3_1 and checkBoxr3_0 ticked, the IRQ0 merge handler should leave 0x0F at 3 and 0x7F at 0, probably meaning the configuration bracket closes again.